In Tabulação de Gestão, an employee's goal sheet shows grades and evaluators that were recorded for a different employee of the same lotação. Each employee should see only their own tabulated goals, and ungraded goals should still be listed.

The query in o77CadTabulacaoGestaoMeta joins AVD_FICHA_GESTAO_CORPO_META, the model sheet, to AVD_FICHA_GESTAO_TAB_META only on CodLotacao and CodMeta. The model sheet is per lotação, but the tabulation rows are per person. So when two people share a lotação, any TAB_META row for goal 1 matches whoever is being opened. The result is foreign grades, or duplicated goal lines when several people are graded. pCodPessoa is already available, so I add "TAB_META.CodPessoa = pCodPessoa" to the join condition.

I use the %-prefixed form for the value, which probably follows the builder's convention; I should confirm that. The condition goes inside the join, not into a WHERE clause. The model goals have to stay listed even when the person has no tabulation yet. Filtering TAB_META's CodPessoa in WHERE would likely drop those rows if the join is an outer one, and that still needs a check. The competency query in o77CadTabulacaoGestaoCompet has the same flaw and needs the same condition on TAB_COMP. A test should grade employee 9501 and then open 9503, who is in the same lotação 1. It should expect both goals (60 and 40) and both competencies, each listed once and without grades.